The server's startup code sets the tunnel broker's log sink and its session re-check callback after constructing it, but the broker exposes neither, so startup cannot build. Tunnel diagnostics need to reach the host logger, and bound sessions need re-validating at accept and during use.

Right now TunnelBroker takes its session validator and log action only through the constructor. Both are held in readonly fields: _validateSession is nullable, and _log falls back to a no-op when null is passed. The startup code creates the broker with just the token validator and the device-owner resolver. It then assigns broker.Log so lines go to app.Logger under a "Tunnel:" prefix, and assigns broker.IsCurrentAsync as a lambda over identity, time and cancellation token. Neither member exists, so none of that compiles.

I could add more constructor parameters, but the callback closes over app and the database path, and the start code is already written as post-construction assignment. So I'll make the two fields non-readonly and put internal properties in front of them. The Log setter keeps the no-op fallback for null, which means _log can never be null. IsCurrentAsync stays nullable, since the code probably already handles a missing validator; that deserves a look. A test should check that assigning null to Log doesn't throw on later logging, and that a validator assigned after construction is the one consulted when a session is accepted.